When I edit an existing account in the settings wizard and pick a different notes folder, the links between my Outlook notes and the server notes are not dropped, so the next sync treats items in the new folder as if they were the old ones. The same is true for the calendar and tasks folders. The notes case also points at the wrong item type: it targets the task links rather than the note links. Choosing a new folder for one type should forget only that type's links and leave the others alone.

When an account is opened for editing, the wizard sets `_originalAccount = _currentAccount`, so both names point to the same object. Later, `GetAccount` assigns the picked folder onto the account first and then compares `NotesFolders.FolderInfo != _originalAccount.NoteFolderInfo`. The same pattern applies to the calendar and tasks folders. Because the original is the same object that was just updated, that comparison is probably always false, and the mappings are never cleared. The comparison is also by reference, so it would misfire even with a separate object. The notes branch also calls `Clear(GuidMapType.Task)`, which would wipe the task links if it ever ran.

I plan to take a real snapshot of the account when editing begins. The simplest deep copy available is to round-trip it through `XmlSerializer`, since `SyncInfo` is already persisted that way. I then point the copy's `GuidMapper` back at the live mapper, so that clearing still acts on the account that gets saved. I change the three folder checks to compare `EntryID`, because that is the stable identity of an Outlook folder and two `FolderInfo` objects for the same folder should not count as a change. The notes branch should clear `GuidMapType.Note`. One edge to keep in mind: the comparison reads `_originalAccount`'s folder info, so a type that had no folder before needs a look to check it cannot be null there.

For the test, the folder picker needs a store with two note folders, so the test harness must accept an Outlook store path. I give `SyncHarness.NewOutlook` and `AddInHarness.Start` an optional store argument so existing callers are unaffected.

The test saves an account that has one note mapping and one task mapping. It opens the wizard on that account and steps to the folder page. It picks the second note folder through the real picker dialog, using a form watcher that selects index 1 and presses OK, and then finishes the wizard. It then reloads `SyncInfo.xml` and asserts three things: the notes `EntryID` is the new folder's, the note mapping count is zero, and the task mapping count is still one. Those assertions pin down both the missed clear and the wrong-type clear.